The job grid's setup code and its mouse handler use local variable names that have nothing to do with the data. The columns that show the job ID, input file, output file and mux state are held in variables whose names suggest a primary key, a database link, a first name and a last name. The handler keeps "DbLink" for whatever column it happens to hold. This makes the grid code hard to read and easy to get wrong when someone edits a column. Please give these variables names that say what they hold. The grid must look and behave exactly as it does now.

AddGridColumns builds four DataGridTextBoxColumn styles. The first maps "JobID", has width 0 and carries a comment that btn_Edit_Click still reads it as grid column 0. The other three map "FileIn", "FileOut" and "MuxState", take their headers from LocRM, and are read-only with white text box backgrounds. The four styles are added to dgStyle in that order. The variables, though, are named dgtb_Primary, dgtb_DbLink, dgtb_FirstName and dgtb_LastName. Nothing in this form has first or last names. Where those names came from is unclear, but they mislead anyone who reads the code: the "LastName" column is really the mux state.

The cause is naming only. The logic is right, so this is a rename with no change in behaviour. I'll name each variable after its MappingName: dgtb_JobID, dgtb_FileIn, dgtb_FileOut and dgtb_MuxState. Using the mapping names ties each variable to the DataTable column it shows, which is what a maintainer looks for. A name based on the header would not work, because the headers are localized strings and not stable identifiers. The AddRange call has to use the new names in the same order, since btn_Edit_Click depends on JobID being column 0. The comment about that stays as it is.

The mouse handler needs more care. It declares a variable, currently dgtb_DbLink, and first loads GridColumnStyles[0] into it. That is the JobID column, not FileIn. It then sets that column's text box colours by row parity. When hitTest.Column is from 1 to 3, it reassigns the same variable to the clicked column. So the variable does not stand for any one column. Calling it dgtb_JobID would be wrong after the reassignment, and dgtb_FileIn would be wrong from the start. A neutral name, dgtb_Column, fits both uses. I'll leave the logic alone: the parity test, the LightGray/White choice, the forced black foreground and the 1–3 column bounds.

I also want to keep the edge cases as they are. hitTest.Row is -1 for clicks outside the rows. Since -1 % 2 is -1, the existing comment says such clicks take the odd-row colour, and the rename must not touch that condition. The hitTest.Column bounds stay inclusive at 1 and 3, so the zero-width JobID column is never picked there. The localized resource keys, "colFileIn.HeaderText", "colFileOut.HeaderText" and "colMuxState.HeaderText", keep their exact strings, because they are lookups and not code names.

These are local variables, so no other file refers to them. Still, this is part of a wider cleanup: the audio, subtitle and mux-job code get the same treatment in other places, such as aboutColumn becoming fileNameColumn and pContent becoming muxProcess. I'll keep the style here in line with that work but within this file's own dgtb_ prefix. btn_Edit_Click probably reads the grid cell by index and not through these locals, but it is worth a quick look to confirm.

No unit test covers this form, so the check is that it builds and behaves the same. A useful manual check: the grid shows three visible columns with the same headers and widths (270, 270, 80), the JobID column stays hidden, and editing a job still opens the right job. Clicking even and odd rows, and clicking outside the rows, should still switch the selection colour between White and LightGray as before.